Combos are never actually counted during play. Going fast, collecting rings, knocking out enemies and doing tricks leave the combo counters, the points and the best combo untouched, so the trick combo mission can only be met by setting values by hand. Also, the best combo and the "count only combos" flag from one stage carry into the next. Each stage should start with no combo, and a trick challenge should end once a real combo of tricks reaches its target.

Right now ComboSystem is just a holder of static fields (ComboPoints, BestCombo, CountOnlyCombos and the per-type counters), and nothing in play updates them. The existing test for the trick mission shows this: it writes BestCombo to 119 and then 120 by hand to make the level finish. Since the fields are static and never cleared, a BestCombo of 500 or a CountOnlyCombos left set by the last stage's trick mission stays in place. I will give ComboSystem an Awake that zeroes everything for the new stage, and an Update that lets every counter but ComboRail fall and rise. A trick counts once, on the frame the action becomes 11, and the running combo is banked into ComboPoints and BestCombo only when every counter has dropped back to 0.3. EnemyHealth and Objects_Interaction will call Add on a kill and on a ring pickup. I reset in Awake rather than in the mission because the mission enables later and sets the flag again anyway, and Awake runs once per stage.

The test should seed the stale values, create a player with an ActionManager and a ComboSystem, and check that both were cleared. Then, with challengeTarget set to 3, it should do two tricks, each a press and release of action 11, and confirm the level has not ended. After letting the counter fall, BestCombo should be 2 and the level still running. Three more tricks should bank 3 and complete the stage. The 2 and 3 values probably depend on the multiplier staying at 1 while only the trick counter is active. The mission must not complete in the middle of a combo.